In the Excel timetable export, each day block gets far too few hour slots. The per-day hour count is worked out by dividing by the number of days, so with an 8-hour day and five days it drops to one. Every day should show the full set of hours, and the sheet title should span that grid.

Inside the loop over days, `day_total_hours` is set to `mission_total_hours / iFriNum`. That treats `mission_total_hours` as a weekly total to share out across the days. The title comment reads it the same way, with its example of 1 + 16 + 35. But the value is probably the per-day hour count (`iMaxHour`), for example 8. Integer division by the day count then truncates it to almost nothing, so each day's block is laid out with too few hours.

I will use `mission_total_hours` directly as each day's hour count. The other reading would be to pass in a weekly total and keep the division. I'm not doing that, because the title merge already uses the same value, `1 + dayColumn2 + mission_total_hours`, and a weekly total there would over-widen the title. I will fix the title comment so it describes the per-day reading: column 25 when `iMaxHour` is 8.

The rest of the per-day layout, meaning `day_begin_column`, `day_end__column` and the `day_border` rule for all but the last day, I leave as it is. It still deserves a quick check that the hour cells written later fit this width.

A test should pin down two things with an 8-hour, five-day timetable. First, every day block carries all 8 hours. Second, the title merge ends at column 25.